Several test helpers store the results of LevelInitialization.WaitUntilReady() and getter.WaitForParameters() in local Coroutine variables that nothing ever reads. This probably produces unused-variable warnings and suggests the handles matter when they do not. The wanted outcome is test code that starts these waits without keeping dead locals, with test behaviour unchanged.

In BootInit, in the parameter-getter test and in the JavascriptInitializer progress test, the code assigns the return value of LevelInitialization.WaitUntilReady() or getter.WaitForParameters() to locals named ready or wait. Neither is read later. Completion is detected by polling with Run.Until: on log messages, on ExternalJavascript.GetScript("fb_post"), on getter.parameters.Count == 2, or on js.finished. The stored Coroutine adds nothing except, probably, a compiler warning. A similar helper in another test file has the same pattern and gets the same fix.

The simplest fix is to call the methods as plain statements and discard the result. The calls must stay, because they likely start the coroutine that does the work. Removing them would break the Run.Until conditions. I am not changing the waiting approach to yield on the Coroutine, since these tests drive frames through Run and Host.Step. No new test is needed. The existing assertions, such as the "fr" lang, "Test Player", and js.progress going from 0.5f to 1f, must still pass unchanged.